The meeting chat's "clear chat" confirmation passes an option that the shared confirmation dialog does not accept, so the client probably no longer builds. The delete confirmation should still appear as a destructive prompt, using only the options the dialog supports.

Clear in MeetingChatViewModel builds a Confirmation with the clear title, the clear message, Texts.Common_Delete, Destructive: true and Details: true. Other callers of Confirmation are being brought in line at the same time. Dangerous:, lowercase destructive: and WithCancel: become Destructive: and CanCancel:. That suggests the record's named parameters are probably Destructive and CanCancel, and that Details is not one of them. I still need to check the record's definition. One option is to add a Details flag to Confirmation and teach the dialog to render it. But nothing says what "details" should show, and no other caller asks for it. So I drop the argument and keep Destructive: true. The prompt still marks the action as dangerous. The early return when Chat is null or CanClear is false stays as it is, and so does the ActionError reset after confirming.

The other caller fixes must land with this one, or the build stays broken. A test should confirm that Clear, when confirmed, asks for a destructive confirmation, and that declining leaves the chat untouched.